ExistOnDisk uses vague local names, such as a generic "flag" for its result and "cn" for the camera channel. This makes the function harder to read than it should be. Please rename these locals so the code says what they hold. Behaviour must not change: the function should return the same result for every index and channel name as it does today.

ExistOnDisk takes an index into ServerStateNode_Root.Instance.Camera.ChannelList and starts with a boolean result of false. If the index is below the list count, it casts the entry to ServerStateNode_CameraChannel and reads UserDefName. If the name contains '*', it returns the result early, and by convention that is false. Otherwise it builds a path under the user settings directory and sets the result to true when File.Exists reports the file. The logic is fine. The trouble is that "flag" says nothing about what it means, and "cn" is cryptic. I'll rename them to bExists, which fits the Hungarian style already used for nIndex, and to channel. Every use changes with them, including the early return, the assignment and the final return.

This is a pure rename inside one method, so no other code should need to change. I'll leave the comments and the control flow alone. That includes the existing note that a negative index is not guarded. A test should confirm that the behaviour is unchanged: an out-of-range index returns false, a channel name with '*' returns false, and an existing or missing settings file returns true or false.